The property getters in this project's workflow context classes wrap every resolver lookup in a double cast: the result of `this._context.ResolverManager.GetValue(...)` is first cast to `System.Object` and then to the real type (`string`, `bool`, `int`, `System.DateTime`, `string[]`). The extra step is noise. It makes dozens of nearly identical getters harder to read and review, and it draws redundant-cast warnings. I want each getter to cast the resolver result straight to its declared type, in this file and in the sibling files that use the same pattern. Behaviour must not change.

Every read-only getter here builds a resolver XML string in a `StringBuilder`, passes `sb.ToString()` to `this._context.ResolverManager.GetValue`, and returns the result. The cast is always `(T)((System.Object)...)`. The read-write getter at the top of this file uses the same form. T is `string` for most properties, `bool` for the `False` literal, `int` for the `3` and `0` literals, and `System.DateTime` for the `Now` function resolver. The inner cast to `System.Object` adds nothing the outer cast doesn't already do, so the plan is to drop it and keep only the outer cast.

This is only a no-op if `GetValue` already returns `object`, which is probably the case. I still need to check its signature before relying on it. If it returned some other static type, the intermediate `object` cast would matter. It would force a runtime unbox or reference conversion in place of a possible compile-time or user-defined conversion, so removing it could change what compiles or how the conversion runs. If the return type is `object`, then `(int)x` and `(int)(object)x` produce the same IL, and the same holds for the other types.

With an `object` source, runtime behaviour stays exactly as it is, and that covers the edge cases. Unboxing to `bool`, `int` or `System.DateTime` still requires the boxed value to be exactly that type, and a null result still throws. A value of the wrong type still raises an `InvalidCastException` in both forms. For `string` and `string[]`, a null result still comes back as null, and a mismatched reference type still fails the cast. One getter casts to `string` even though its resolver wraps a `ToInteger` function whose ReturnType is `System.Int32`, while its ValueType is `System.String`. I am not touching that mismatch. Whatever the resolver actually returns for it, the simplified cast behaves the same as the current one.

I considered two alternatives the code seems to invite. One is using `as` for the reference types; the other is converting through `Convert.ToInt32` and similar helpers. Both change semantics. `as` turns a failed cast into a silent null, and `Convert` accepts values the current unboxing rejects. The goal is purely cosmetic, so the direct cast is the only option that keeps failures surfacing exactly as they do now. Collapsing the repeated getter bodies into a shared generic helper would also cut the noise. But it would restructure many files of very regular code for no functional gain, and I'd rather keep each getter self-contained.

Other files in the same project namespace use the identical pattern. They include `bool` getters, including ones where the outer resolver has tc of 3 and the inner one has tc of 18 with the literal `true`. They also include `System.DateTime`, `int`, `string[]` and `string` getters, and a read-write getter whose setter follows. I'll apply the same edit to each of them so the codebase stays consistent, changing only the return expression and leaving the resolver strings and setters alone. I'll also search the project for any remaining `(System.Object)this._context.ResolverManager.GetValue` occurrences so none are missed.

For verification, the key check is that the project still compiles with no new warnings or errors, which confirms that `GetValue`'s return type makes the simplification valid. A useful test would be to evaluate a few representative properties against a resolver stub: a `bool`, an `int`, a `System.DateTime`, a `string` and the `string[]` list. It should assert that they return the same values as before, and that a wrongly typed stub result still raises an `InvalidCastException`.